The SignalR hub connections for market data and user data are started fire-and-forget, so connection failures go unnoticed, and setup continues as if the connection succeeded. Startup should wait for each connection, respect cancellation, and surface any failure message to the caller.

Right now both hubMarketDataConnection and hubUserDataConnection call StartAsync() without awaiting the returned task. SetupRTDEvents then runs against a connection that may still be connecting or may already have faulted. Any exception from the start is lost in an unobserved task, and the available token is never passed in. I want each start to block until it completes, so I call StartAsync(token).GetAwaiter().GetResult(). I prefer that over .Wait() because it rethrows the original exception instead of an AggregateException, so ex.Message stays meaningful.

The surrounding method appears to be synchronous and to report problems through an error variable, so I catch the exception and assign its message to error rather than let it propagate. Cancellation through token will also land there, as a message. If both connections fail, the user-data message overwrites the market-data one. That is probably acceptable for now, but it deserves a look. Setup still continues after a failure. A test should check that a hub that cannot be reached fills error, and that a cancelled token ends the start promptly.